Saving or deleting document items sometimes leaves warehouse stock wrong. Editing an item adjusts stock by an amount that mixes the item's base quantity with the stored unit-of-measure quantity. Deleting an item from an inventory count leaves stock short by the expected quantity. Stock should end up consistent with the document.

In the branch that updates an existing item, the stock delta is `item.Quantity` minus `existing.UOMQuantity` times the direction sign. There are two faults. It subtracts a UOM quantity from a plain quantity, and it applies the sign only to the old value. The delta should be the change in UOM quantity, `item.UOMQuantity - existing.UOMQuantity`, with the whole difference multiplied by -1 for `StockDirection.Out`. Then an unchanged item produces a delta of zero, and an outgoing document reduces stock by exactly the increase.

In the removal branch, the revert amount is `existingItem.UOMQuantity` with the direction flipped. That is right for ordinary documents. For an inventory count, though, the item probably overwrote stock, so reverting has to add back `existingItem.ExpectedQuantity` when `Document.IsInventoryCount` is true. I should check that counts post the same way when they are created.

Tests should cover three cases. Editing a UOM quantity on an in-document moves stock by the difference. Doing the same on an out-document moves it by the negative difference. Deleting a count line restores the stock that was expected before the count.